Customers served between 15 and 16 seconds get nothing. The wait time is fractional, so a serve at something like 15.4 s shows no tip label, pays no tip coins and adds no stars, even though it is faster than a 20 s serve that earns the smaller tip and two stars. Every serve up to 32 s should land in a band, with no gap between bands. Separately, tapping the character again while they are already reading the menu restarts that state, which causes odd repeated behaviour. A second tap should do nothing.

The reward logic reads `timeBonus` as a float. The fast band in the star block is `timeBonus >= 0f && timeBonus <= 15f`, and the comment says the tip block uses the same 15 s cut-off. The middle band in all three tip branches and in the star block is written as `timeBonus >= 16 && timeBonus <= 32f`. That holds only if time advances in whole seconds. Any value strictly between 15 and 16 fails both tests. In the tip block the branches are else-ifs inside the `timeBonus < 33f` guard, so nothing runs: no Tip20 label and no `addCoin` call. In the star block the next test is `> 32f`, so the serve gets zero stars. Players would see this as a random missing reward just after the 15 s mark.

The fix is to make the middle band start exactly where the fast band ends. I will use `timeBonus > 15f && timeBonus <= 32f`. I could truncate or round `timeBonus` to an integer before comparing, but that would shift every boundary and change which band a 32.5 s serve falls into. It would also break the `< 33f` guard and the `> 32f` star band. Using strict greater-than keeps exactly 15.0 in the fast band, where it already sits, and closes the gap with no other effect. The 32/48 boundaries are already continuous, so they stay as they are. I will also fix the comments, which say "16 to 32 s", so they describe the new bands.

The same pattern appears in each of the three food-type tip branches and in the star block. All four need the same edit or the tips and stars will disagree. I should look for the same `>= 16` test elsewhere in the project, such as other character or scoring scripts, since it was probably copied around.

The second problem is in the tap handler. It calls `updateCharacterState(CharacterState.CharacterReadMenu)` whenever `!isReadMenu` holds and the character is not walking. If the character is already in `CharacterReadMenu` but `isReadMenu` is still false, which probably happens during the menu-reading animation, a second tap re-enters the state and may restart timers or effects. Adding `currentState != CharacterState.CharacterReadMenu` to the condition makes the repeat tap a no-op. The click sound stays outside that condition, so it still plays on every tap. I could set `isReadMenu` earlier instead, but that flag may control other flow I have not traced. Checking the state directly is narrower and lower risk.

Tests should cover the boundaries. At 15.0 s a serve should still give the Tip100 label and three stars. At 15.01 s and 15.99 s it should give the Tip20 label, the smaller tip for each food type, and two stars. At 32.0 s it should still be in the middle band, and at 32.01 s it should give no tip and one star. For the tap handler, a test should tap twice while the character is in `CharacterReadMenu` and confirm that `updateCharacterState` runs only once.